Several tests only check loose facts, such as a substring or an "ends with", so regressions can slip through. In this data-access test, the string-returning procedure call is never shown to have stored anything. The return value of the rows-affected helper is checked only as 0 on an update. A single-text entry whose content is cleared to null is never saved and read back. The tests should pin each of these down exactly.

Right now the test calls sysusp_SingleTxt_update through RunProReturnString and checks only the output message "保存成功". It never reads the row back, so a procedure that reports success without writing would still pass. I'll read content from systb_SingleTxt for that id and expect "x". The next step calls RunProReturnRowsAffected on the same update procedure and expects 0. That barely says what the helper returns. An insert procedure tells more: I'll call UrlWatchSite_insert with a unique title and require the returned value to equal the id that a select on that title finds. That probably means the helper hands back the procedure's return value, which here is the new id, while the affected rows go to the out parameter. I need to confirm that the procedure really returns the id. Because the title is unique per run, the lookup finds one row.

On the module side, SingleTxtModule.update with new text is covered, but clearing the text is not. I'll set e.content to null and expect exactly "保存成功", not just a prefix. Then GetContent(id) should return an empty string. Whether null reaches the database as NULL or as empty, the reader has to turn it into "". The other suites get similar tightening in the same pass.